The popup states call localization and sub-state helpers under a mix of names: one popup uses one text-setting helper, another uses a different one, and the sub-game-state identifiers follow no common pattern. The tutorial-open notice popup is one of these. It should use the same localization calls and the same naming for its sub-state as the other popups, with behaviour unchanged. It must still show the right button label and message for each notice type, and it must still refuse to stack a second notice while one is open.

Right now TutorialOpenDisplayPopupState sets its button and header labels through Util.SetTransformDataLocalizeText. It builds the per-type message with LocalizedText.enf, and it guards, fetches and pushes itself under Game.SUB_GAME_STATE.TUTORIAL_DISPLAY. It also imports the Shared namespace. Sibling popups do the same jobs under other names. UnitInfoPopupState uses the same text helper and UNIT_INFO. WarningPopupState uses LocalizedText.Get, Util.SetLabelSpriteText and WARNING_POPUP. AccountChangePopupState uses Util.SetLocalizedTextUI, TitleText.Get and AccountChangePopup. The popups are being moved onto one vocabulary: Util.SetLocalize for writing localized text into a child transform, GetText for lookups, and SUBSTATE_-prefixed members on SUB_GAME_STATE. This popup has to follow, or it stops compiling once the old names are gone.

The edit here is mechanical. The ExistNews branch still labels the OK button with "Common_Move" and every other type still gets "Common_Confirm". The "02Frame/01Text_UserLevel" header still uses "TutorialOpenDisplayPopupState_HasArrivedQuest". The switch still maps both ExistNews cases to the village text and the merchant and artifact cases to their own keys. Only the called names change. The transform, path, key and empty argument array go to Util.SetLocalize in the same order, and the key and empty array go to LocalizedText.GetText. I'd rather rename the call sites than keep forwarding wrappers under the old names. Wrappers would leave two spellings for the same operation, which is the inconsistency this work is meant to remove.

The sub-state identifier needs the most care. The static show method refers to the state three times. IsStackedSubGameState drops a second request while one notice is stacked. GetSubGSO fetches the instance whose m_tutorialOpenType and m_endAction are filled in before the push. PushSubGameState pushes it. All three must name SUBSTATE_TUTORIAL_OPEN_DISPLAY_UI. If the guard checked a different member than the push used, the one-at-a-time rule would silently stop working. If GetSubGSO and the push disagreed, the fields would be set on one object and setup would read another. I'll change all three together. I still need to check that the enum member is defined and that whatever table maps SUB_GAME_STATE values to popup instances is registered under the new name.

I can probably drop the using Shared import, since the helpers this file calls seem to live elsewhere now. The compiler will confirm that. I'm keeping JsonFx.Json and the other imports as they are. The particle handling stays untouched: it looks up particle_center_once and calls Stop(true) before playing again.

Beyond this file, every other caller of the old helper names and enum members needs the same treatment, or the build breaks. I also need to confirm that GetText behaves like enf did. Format handling with an empty argument array and the fallback for missing keys should match, or the visible text could shift. The same check applies to SetLocalize versus the old transform helper, in particular how it finds the child path and which text component it writes to.

For testing, I'd open the popup once for each TutorialOpenType. ExistNews should show the move label and the other types the confirm label. The header should read the quest text, and each type should show its own message, with both ExistNews variants sharing the village message. A second show call while the popup is stacked should be ignored, and its end action should never run. The first popup's end action should still fire when it closes.